The front-end state, and much of the client with it, still reaches the user profile, the login handler and the push notification service as bare global statics. Other collaborators in the same code, such as the tutorial manager and the game state manager, are already reached through the shared services registry. This mix hides which dependencies a class really has. It also means these three can't be swapped or faked for tests. Every caller should reach them through the registry the same way, and the front end's behaviour should stay exactly as it is.

Right now State_FrontEnd mixes two styles of access. The tutorial check goes through Services.TutorialManager and navigation goes through Services.GameStateManager. But User.NewAccount, User.ProcessAgeData, the FTUE to-do list stage fields on User, LoginHandler.HasValidGARRAREXData, LoginHandler.SaveGARRAREXTokenToBackup and PushwooshNotificator.PushToken are all called as statics. The logic around them is sound: the backup only runs when valid token data exists, maintenance unregistration waits for a push token if none is set yet, and several popups bail out for new accounts. The only problem is how those objects are reached.

I want every caller to resolve these through the services registry. With one way in, a class's dependencies can be read from its calls, and an implementation can later be replaced or stubbed without touching callers. The static form ties each call site to one concrete type. I'm not keeping the statics as thin forwarding shims. That would leave two equivalent paths, and new code would drift back to the old one. I'm also not threading references through constructors or the IDependsOnServices hookup that AppsFlyerService already implements. That is a far bigger change for a state machine with static helpers like ShowFTUETodoListNUX, where there is no instance to hold a reference.

The edits are mechanical, and every condition has to read the same as before. The checks in CanShowMarketFeed, the OnDemandInitial and OnDemandAppLaunch gating, and the earlier NUX check all keep their shape: a new-account test or'd with the tutorial or feed check. In ShowFTUETodoListNUX the accept and decline lambdas run later, when the speech panel closes. Each one now resolves Services.User at that moment rather than binding to a fixed type. I think that is fine and arguably better, provided the registry is populated long before the front end can show that panel. That ordering probably holds already, since the same code already calls Services.TutorialManager and Services.GameStateManager, but I should confirm User, LoginHandler and PushwooshNotificator are registered just as early. The first-move-to-Accepted branch must still record UserStats.SessionCount and fire UpdateFTUETodoListWebCall only when the stage changes. UserStats, FeedManager, UIManager and Keychain stay as direct accesses in this file. This pass is about the user, login and push services.

The same swap has to happen across the project wherever these are used. That includes AppsFlyerService for the push token and the Configuration lookup, State_LoginPermission for loading the backed-up token and the auto-login check, the mail and shop panels, TaskManager, the marketplace state, the preregister session data, and the Smartfox components that update balances and inventory. In at least one place, the user-reporting panel, a plain Services reference may resolve to the wrong symbol. There I need the fully qualified GARRAREX.Services.User, so I'll let compile errors show me any other clashes.

Once every call site is moved, I should check whether any old static entry point is still referenced. If it isn't, it can go, so nobody is drawn back to it. That also confirms the migration is complete rather than half-finished, which is the state this work is trying to leave behind.

For tests, the useful thing to pin down is that behaviour is unchanged when a fake user service is registered. A new account should suppress the on-demand popups and the market feed, and remove those actions from the queue. Declining the to-do NUX from None should set Declined and issue one web call. Accepting should record the session count once. Repeating an accept once the stage is already Accepted should trigger no further web call. The maintenance path should unregister immediately when the fake push service has a token, and wait otherwise.